The Get_Revision / Revision protocol test writes report descriptions by dropping enum values straight into format strings. These include the message types, the revision field being checked and related enums. The report then shows whatever default text the runtime produces for each enum, which is not reliably the name the value was declared with. Readers of the report need to see the real message and field names, such as the declared name of GET_REVISION or REVISION, in every pass, fail and incomplete description. That is the only way to match results against the spec and the VIF file. Only the wording of the report should change; pass/fail outcomes stay as they are.

Right now every description in this test builds its text with String.Format and passes enum values in directly. That covers MsgType.GET_REVISION, MsgType.REVISION, the received message's msgType, and revisionVersionPdoEle in CheckRevisionMessageDetails. String.Format falls back on the enum's default ToString, so the report contains the runtime's string for the value. It does not reliably contain the identifier as declared. Numeric arguments such as ActualGlobalIndex, objDataObjtsEl.ParamValue, revisionVersionPDO.DecValue and vifSpecRev.SpecVal already print as intended.

The fix is to have each enum argument name itself explicitly through DeclaredName(). The same conversion is happening across the other test files, for MsgType, PDOEnum, TestResult, Status and USB_PD_Module_C2_Enums, so this file should follow it. I still need to confirm that DeclaredName() resolves for the enum type revisionVersionPdoEle actually has. It is called with PDOEnum.PD_Spec_Revision, so it is probably PDOEnum.

I considered two alternatives. One is to reword the format strings to use literal names like "Get_Revision". That would break for ActrevisionRespMsg.msgType, which can be any message type, and it duplicates names that already live in the enum. The other is a central formatting hook inside UpdateTestDesc. That method receives an already formatted string, so it never sees the enum values. Converting at each call site is repetitive, but it is the only place where the value is still an enum, and it keeps the change mechanical.

Every branch needs covering, not just the obvious ones. That includes the "UUT ignored" path when ActrevisionRespMsg is null, both REVISION and non-REVISION response paths in each of the two sequence-handling blocks, and the "failed to respond" text. It also includes the data-object-count description, the missing-REVISION description, both "Tester failed to initiate" messages on rev3TestResult, and both VIF comparison descriptions. In the null branch only the constant GET_REVISION is formatted, so calling DeclaredName() there cannot dereference the null message. In the mismatch branch msgType comes from a non-null ActrevisionRespMsg, because the earlier checks already handled null. The outer sequence-handling block's null handling still needs a look, since the "failed to respond" else sits beside the msgType checks. Nothing about results, _addTestResult, or the Pass/Fail/Incomplete decisions should move. The format strings, including the odd double space in "protocol index  {2} .", stay exactly as they are. That way only the substituted names differ.

Other places use the same pattern. TestResult.Pass is formatted into a power test description, and a nullable Status is formatted in the give-back check. Those are being converted in their own files. Any remaining enum arguments elsewhere in the project should probably get the same treatment so reports stay consistent. I'll grep for String.Format calls whose arguments are enum members after this.

A test should drive the responder sequence through each outcome. Those outcomes are: no response, a REVISION response, some other message type, no sequence found, and a VIF field missing or present. It should then assert that each description contains the declared name of the relevant enum value, comparing against DeclaredName() output rather than a hard-coded string. It should also pin that the surrounding text and numeric values are unchanged, and that result states come out identical to before.